The diagnostic lookups in Radar report success even when their SQL query fails. This covers deadlocks, SQL job schedules, missing index analysis, temporary tables analysis and the reindexing list. The deadlock and job schedule checks test something that is never false. The index, temp table and reindex checks set success no matter what comes back. A broken query therefore looks like a clean result with nothing in it, and the caller records a passing check instead of a failure. Each of these lookups should report failure when its query produced no tables, so that a failed diagnosis is recorded as failed.

In these helpers the dataset comes from oDBManager.GetData. The deadlock and job schedule methods decide success with `Tables != null`. A DataSet's Tables collection is never null, so that test always passes. The missing index, temporary tables and reindex list methods assign ReturnCode.Success unconditionally right after the call. A failed query probably comes back as a DataSet with no tables, and the comment I'm putting in says so. None of the five callers can tell a broken query from an empty result. The real signal is `Tables.Count > 0`, so I use that in all five places. When the count is zero, ioResult keeps whatever it held before, presumably a failure code, instead of being set to Success.

I'm not reworking GetData to throw or to return a status. Other callers depend on its current shape, and the diagnostics summary code already needs the same Tables.Count check. Keeping the check local matches that. One edge case is GetReIndexingList. It only calls GetData when oLstSQL has entries, so if no SQL was built, oDsReindexList is whatever it was initialised to. I still need to confirm that it is a non-null DataSet, or the new Count check will throw into the catch. A query that succeeds but returns a table with zero rows still counts as success. That is correct, because "nothing found" is a valid diagnosis.

A test should set up a server whose index physical stats table is unusable, so the reindexing query fails. Then ProcessDiagnostics should return GenericFailure with a single GeneralSQLError message, and that error text should be stored as the result for that check. An unrelated check, such as the disk space one, should still save its normal result. This pins down that a failing check becomes a recorded failure rather than an empty success.